Gateway meters are not reliably typed, and their log values are summed wrongly. A gateway module does not get its meter type from the protocols it speaks, so DSMR, P1 and S0 gas, water and electricity meters are not kept apart. When consumption is totalled, the code scales and signs values using the wrong log units and types. Watt-hour readings are not converted to kWh, and push-generated logs are counted as production instead of the electricity, gas and water production logs. The totals for consumed and produced energy should come out right for these meters.

Two places in this thread turn a log's latest value into a number for the meter totals. One sums a log into vals, and the other builds a multiplier per log. Both scale by 0.001 when the unit is LogUnit.Watt or LogUnit.Watts. Both treat a log as production when its type is push-generated: the summing path tests CounterPushGenerated, and the multiplier path tests CounterPushGenerated, MeterPushGenerated or SensorPushGenerated. That mixes up two different ideas. Whether a log was pushed says nothing about whether it measures production. The unit that needs scaling to kilo is watt-hours next to watts, not a plain "Watt" member. So I compare against LogUnit.WattsPerHour and LogUnit.Watts. For production I test LogType.ElectricityProduced in the summing path. In the multiplier path I test ElectricityProduced, GasProduced and WaterProduced, so production logs of every medium become negative. A negative raw reading still counts as produced in the summing path.

The second gap is the meter type of a gateway module. The LogType constants in this class (gas at 1003, electricity produced at 1004) are already the vocabulary for meter types, but nothing derives them from a module's protocols. The protocol classes live in the DutchSmartMeterRequirements namespace, so I import it. I then add a small static helper, DetermineMeterType, that walks mod.Protocols. DsmrGas and S0Gas mean gas, and S0Water means water. A generic Dsmr, P1 or S0 protocol means electricity, but only while no type has been found yet, so a gas or water protocol is never downgraded to electricity. If gas and water protocols both appear, the last one in the list wins. That is acceptable, since a single module should not speak both.

I do not want the helper to overwrite a type that is already set. If nothing is found and deflt is zero or below, it returns that value at once, which means "not a meter" when deflt is LogTypeNone. Otherwise it writes the type only when pwm.Type is below LogTypeElectricity. In that case it also records mod.VendorModel as the hardware version and calls Store. Otherwise it returns pwm.Type, so a module that was typed earlier keeps its type. A positive deflt is stored when no protocol matches, as the summary says. The gway parameter is unused for now.

Other files move in step with this one. The module-type constants such as TYPE_MODBUSMETER and TYPE_SENSE, the PWModuleType casts, and the renamed enum members all have to line up. I should still check that the callers of the meter-type logic pass the right default.

Tests should cover several cases. Watt-hour and watt logs must be divided by 1000. An ElectricityProduced log must add its absolute value to Produced. Gas and water production logs must get a negative multiplier, while push-generated consumption logs no longer do. For DetermineMeterType, a module with both a P1 and a DsmrGas protocol must come out as gas. A module with only unrelated protocols and deflt LogTypeNone must return that value without storing anything. An already-typed module must keep its type.